Calls into the game's shared managers (CommonManager, SoundManager and the others) are written everywhere in the long form SingletonMonoBehaviour<CommonManager>.Instance. This repeats the type name, makes one-line calls such as tweens and sound effects hard to read, and hides which manager is actually being used. I want every script, starting with the player card script and the result, play and collection screens, to reach each manager directly through its own class name, as in CommonManager.Instance. Game behaviour, timings and sounds must stay exactly the same.

The player card script talks to CommonManager and SoundManager many times. It spawns the flying "Prefab/Chara" copy 0.75 above the card. It moves that copy 0.5 in the flicked direction over 0.3. On a failed flick it plays SE 6 and shakes the card. It also picks a random direction with GetRandomRange(1, 4), starts MoveLoop on text_dir, fetches a character and its sprite, scales the card in, and runs Jump. Every one of these calls goes through SingletonMonoBehaviour<CommonManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. The generic wrapper doesn't help anyone reading the code. It makes the switch over E_DIR and the colour-block branch for the arabesque card harder to scan.

The managers are probably declared as subclasses of SingletonMonoBehaviour of their own type. In C#, a static member of a base class can be reached through the name of a derived class, so CommonManager.Instance should resolve to the same static Instance as the long form. That means I can shorten every call site without adding any member or wrapper. I still need to check each manager's declaration. Any manager that doesn't inherit from SingletonMonoBehaviour of itself, or that declares its own Instance and hides the inherited one, would either fail to compile or quietly bind to something else.

I considered two other approaches. One was caching the manager in a field during Start. The other was adding a using-alias per file. Caching changes lifetime behaviour: if a manager is recreated across a scene load, for example through FadeManager.LoadLevel, a stale reference could survive. The per-call static lookup doesn't have that problem. Aliases would have to be repeated in every file and still hide the real type. Simply writing the class name keeps the lookup semantics identical and is the most readable form.

This is a purely mechanical rename, so the arguments must stay untouched. That covers the 0.5f offsets and 0.3f durations, Shake(this.gameObject, 0.1f, 0.2f), ScaleFromTo(..., 0.2f, 1f, 0.3f, 0f), PlaySE(6), and the PINK and BLUE sprite selection. The iTween.ValueTo fade after the jump isn't a manager call and stays as it is. I'll leave the comments and the order of statements alone too.

The same pattern appears in ResultGUI, PlayGUI and CollectGUI, and also for RankingManager, FadeManager, AdfuriManager, AdmobManager and DataBaseManager. They should all be converted together so the codebase doesn't mix both styles. The nested call in ResultGUI, where a CommonManager call is the argument to DataBaseManager.getCharaLevel, needs both parts shortened. There are more scripts beyond these, so I'll search the whole project for the long form to make sure none are left. A leftover wouldn't break anything, but it would defeat the purpose.

There's no logic to unit-test, so the main check is that the project compiles cleanly and that every shortened call binds to the inherited singleton. A play-through should confirm that behaviour is unchanged. A successful flick should spawn the copy and slide it in the right direction. A failed flick should play SE 6 and shake the card. New cards should scale in with the correct sprite and arrow. The result, play and collection buttons should still respect their IsButton lockouts, such as 0.2f, 0.5f, 1f and 3.5f, with the same sound effects and scene loads.